The SQL-building helpers in this utility class are hard to read because of poor local variable names. There is "fieldTail" for what is really the column name in a WHERE clause, and the misspelled "sqlUpdateSetParemeters" / "sqlUpdateWhereParemeters". There is "okRunned" for a flag meaning at least one SET field was written, and "numState" for a count of dropped parameter slots. One array size is also written in a needlessly roundabout way. I want these helpers readable, with names that say what they hold. Generated SQL, parameter order and exception behaviour must not change at all.

The class builds SELECT, UPDATE SET and WHERE text, along with the matching DbParameter arrays. The logic works, but the local names hide what it does. In the SELECT builder, "fieldTail" takes the parameter's SourceColumn. If there is none, it takes the ParameterName with a leading ":" or "@" stripped, or the name as is. It is then written as the left side of "name=@param". That value is a field name, not a tail of anything, so "fieldName" is the honest name.

In the UPDATE builder, the two arrays from GetUpdateSetInternal and GetWhereInternal are spelled "Paremeters". That typo appears in every line that concatenates them into the final parameters array, with SET entries first and WHERE entries after. I'll correct the spelling to "sqlUpdateSetParameters" and "sqlUpdateWhereParameters" throughout. The out and ref arguments, the copy loops and the offset by the SET length keep exactly the same shape.

GetUpdateSetInternal sets "okRunned" whenever a non-primary-key field is packed into newParameters. If it stays false, the method throws "Nessun dato da aggiornare". The flag really means "anyFieldSet". Renaming it makes the guard read naturally, and the comment above it already says there is nothing to set.

The WHERE builder counts "numState". It goes up in two cases: when a DBNull value becomes "IS NULL" and its slot is cleared, and when a field is not marked for processing and is dropped. That is a dropped-slot count, so "droppedCount" fits. The comment that names the counter changes along with it. The compacted array is sized as (fieldValues.Count - 1 - numState) + 1, which is just Count minus the dropped count. I'll write it as fieldValues.Count - droppedCount. The value is identical, and it matches the comment's example of 5 fields with 2 dropped giving 3. I considered rewriting the compaction to use a list and skip the sizing arithmetic entirely. That would be a behavioural refactor, though, and this change should be a pure rename. I'll keep the array and the newIndex copy loop as they are.

Edge cases need no new handling. All the renames are method-local, so no callers or signatures are affected. The simplified size expression yields zero when every field is dropped, same as before. Nothing else in this file depends on these names. Similar cleanups in sibling utility and statement-builder classes probably belong in the same pass, for example whereContents2, dtf, tmp, splited and the "+= -1" loop steps. They are independent, though, and don't constrain this file.

A test should pin down that output is unchanged. Build the SELECT-by-parameters text for parameters with SourceColumn, with "@"/":" prefixes and with bare names, and check the text. Build an UPDATE with a primary key plus regular fields and check the parameter order is SET then WHERE. Check that an all-primary-key-counter update still throws. Build a WHERE with a mix of DBNull values, unprocessed fields and normal values, and check the "IS NULL" text and the compacted parameter array length and order.